The section comments in boyController are numbered French labels such as "Amélioration 1" and "Optimisations 1". They say nothing about what the fields or code below them are for. Replace them with short English descriptions so readers understand each group.

In boyController, the private fields are grouped under comments like "Amélioration 1", "Amélioration 2", "Amélioration 3" and "Amélioration 6". The screen-width quality check carries "Optimisations 1". These labels only count improvements. They don't say that activeLocalPlatformPoint, activeGlobalPlatformPoint and lastPlatformVelocity track a moving platform. They don't say that referenceVitesseInitiale is an air speed reference, that CanClimbCallback is a wall climb cooldown, or that RopeCallback is a rope cooldown. The Screen.width < 1000 branch that calls QualitySettings.SetQualityLevel(2, true) is a small-screen quality drop, and its label doesn't say that either.

I'm rewriting each label to describe its purpose, in English. I'm not renaming the fields, because other code or serialized data may refer to them, and that would need a wider check. This touches comments only, so behaviour doesn't change. No test is needed beyond making sure the file still compiles. The gap in the numbering (no 4 or 5) doesn't matter once the numbers are gone.